When a remote relational engine connect fails, the caller always gets the generic NXS_URI_CONNECT_FAILED code. It cannot tell an unsupported scheme from a TLS or channel problem. The real channel error should reach the caller so connection faults can be diagnosed.

Today NexusRemoteRelationalEngine.Connect calls NexusWireClientFactory.ConnectChannel and throws away the failure with `out _`. It then returns a fresh NexusResult.Fail with the fixed "NXS_URI_CONNECT_FAILED"/"NXS_URI" pair, so whatever ConnectChannel reported is lost. The comment above that code even says so. The fix is to capture the error and pass it straight to NexusResult.Fail. I could wrap it in a new error that keeps the old code and nests the cause. But the factory already builds a meaningful error, and an extra layer would give callers two codes to match. Passing it through is simpler.

The same collapse exists in the vector, graph and document connects and in the factory's Create methods. They should change together so every connect path behaves the same. Callers or tests that match on NXS_URI_CONNECT_FAILED probably need a look. A test should show that a bad scheme or a TLS failure now surfaces the channel's own code.